The project still depends on the third-party GSObjects22 library for its PSD code entry and grid-mapping controls. We want that dependency gone, with our own controls in its place, so the build no longer needs that assembly. This file still imports it.

The W-2 local-tax code in this file has a `using GSObjects22;` at the top. Once the replacement controls exist in Syvetix.Controls, such as PSDFinder and GenericMapper, this file should not need anything from that namespace. Keeping the import would stop the file compiling once the reference is dropped. It is probably better to remove the import outright than to alias it. I still need to check that no type here comes only from GSObjects22. If one does, the compiler will flag it.

While I'm in the local-key loop, I'm renaming the loop variable `k` to `lk`. That makes it clearly the LocalKey iterator, and probably avoids confusion with any other short name in this method. The redundant cast into `ky` stays, because behaviour must not change. Each entry in `pHH.Locals` still becomes one EmployeeLocalW2 row. A check should confirm the local rows, including the TEST0001 case, come out the same as before.